Two test classes each carry their own helper that opens a story chapter from the menu, and the two have already drifted apart. The game-mode tests can only reach book 2 and scroll the shelf with a down-arrow key instead of a swipe. They also never mark the chapter's tutorial as seen. Chapter-launch setup should live in one shared place so every test class opens chapters the same way.

Right now StoryPlayTests has a private PlayChapter(iBook, iChapter). It gives a fresh player the book and level unlocks and marks the chapter's tutorial_prefab as completed when the chapter data names one. It starts the program, taps through the menu, swipes up to reach book 2 and waits until GameBoard.Instance is resettable and waiting for input. GameModeTests has its own PlayBookTwo(iChapter). It hardcodes book 2, unlocks level 6 + iChapter, and presses the DownArrow key to reach the next book. It skips the tutorial step, so a chapter with a tutorial could stall before the board waits for input, or behave differently from the story tests. Keeping both versions means every later fix has to be made twice.

I'm moving the fuller PlayChapter into the EngineTest base class as a protected method, so both subclasses inherit it. That means adding the Pooks and PooksHost usings there, since PlayerStatus, LoadManager, Program, Commands and GameBoard are probably in those namespaces. I'll drop both private copies and change GameModeTests to call PlayChapter(2, 5) and PlayChapter(2, 2). The book-2 unlock math comes out the same: 6 * (2 - 1) + iChapter equals 6 + iChapter. The real changes for GameModeTests are the swipe in place of the arrow key and the tutorial being marked done. Its two tests should still reach the dark potion and bomb setup and the eliminate-potions win, which confirms that the shared helper lands on the same boards.